Many source files in the MvcBase layer import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and draws unused-using warnings. Each file should import only the namespaces it actually needs, and build and behave exactly as before.

This file imports several namespaces whose types it probably never touches: the Common.IDataContracts and Services.IDataContracts contracts, Services.Translator, MetaModels.RDModels, MvcBase.Common.Models.Common, MvcLib.Security and MvcLib.PageContainers. The same kind of leftover imports appear in the certificate, community, documents and messages files. I want to drop only the directives that no code in a file needs. I will keep the SOA, TreeModel, Helpers, Collections, Controllers, System.Web.Mvc and Models imports, because the file still relies on them.

The risk is a directive that looks unused but supplies an extension method, an attribute, or a type that only a generated partial or a conditional-compilation block uses. So I will remove directives file by file and rebuild after each one, rather than deleting them all at once. No runtime behaviour changes. A clean build with no new errors or warnings is the check that matters, and existing tests should still pass.